The flip-flop block never changes its output when only the S input is linked. A High S ends up treated as "both set and reset active", so an FF never sets and an RS-FF never resets. Unlinked inputs should count as inactive, so a single linked input behaves as expected.

In ProcessCycle, `set` and `reset` both start as true, and only a linked input overwrites them. The comment says this on purpose: an unlinked pin counts as High. That works when both pins are wired. With only S linked, though, a High S meets an R that is always active. The node then falls into the both-active branch, where the flip-flop type decides. A plain FF holds its state, and an RS-FF resets, so the output never sets. The fix is to initialise both to false, so an open pin counts as Low. I am not inverting unlinked pins per type, because Low-when-open matches how a user reads an unwired set/reset pin. The AND blocks keep their own High-when-unlinked rule, and that one is right for an AND.

The ESysLib using is dropped here as in the sibling files. A test should cover these cases. With only S linked and High, the output goes High and then holds when S goes Low. With R High and S Low, the output goes Low, and an FF keeps that state when both are High. With both High, the result depends on type: RSFF gives Low and SRFF gives High.